Undo and redo do not restore the model faithfully. Redoing an added transition brings back a different transition object, so edits made to it afterwards are lost. Undoing the deletion of a composed location's initial child returns the location but no longer as initial. Undo should restore exactly the state before the action, so users can trust it.

Right now the transition-adding action's redo builds a fresh Transition from the old start and end. Any later action, such as an edit of its events, still holds the earlier object, so after undo and redo that edit points at a transition that is no longer in the model. I want redo to put back the same object by calling addOutgoingTransition on its start and addIncomingTransition on its end. Building a new object and patching every later action would be fragile. This relies on removing a transition also detaching it from its end, which probably needs the matching change in Transition's removal. Otherwise undoing a location deletion could bring back a transition that was already undone.

The location-removal action detaches the location with removeChild and, on undo, re-adds it with addChild. Nothing records whether it was its ComposedLocation father's initial, so that flag is lost. I store that before removal and, on undo, set initial back to the location when it was set. Tests should pin down that the redone transition is the very same object and keeps its edits, and that undoing removal of the initial location makes it initial again.